When the auto-bot finishes the last seed of a theme and moves to the next pre-theme, the next theme's first seed does not start cleanly. The generator is not reset the way it is between ordinary seeds. Every theme, including the first seed after a theme switch, should begin from a fresh generator reset and seed load.

In the auto-bot loop, the current code only clears doneAutobotmultigeninit in the else branch, which is reached when autoBotSeed is still below lengthCheck. That flag is what makes the next frame reset the generator and load the next seed. When autoBotSeed reaches lengthCheck, the code sets autoBotSeed back to 0 and increments AutoBotPreTheme, but the flag stays set. So the first seed of the new theme probably runs on whatever generator state the previous theme left behind.

The fix is to clear doneAutobotmultigeninit in the rollover branch too, next to the autoBotSeed reset, and to update the comment in the else branch so it mentions both places. I am putting the clear there rather than after the whole if/else. The branch that checks whether AutoBotPreTheme is greater than 10 may end the run, and I still need to check that clearing the flag does nothing harmful in that case. A test should cover the theme rollover and confirm that the first seed of the new theme gets a fresh reset and load, just like any mid-theme seed.